Editing a cell in one of our extended combo box columns behaves like a plain grid combo box. None of the column's own key handling, typed-text handling or item drawing takes effect while the dropdown is open. Only our extended text columns get that support today. Combo columns should behave as configured when edited, like text columns do.

Separately, when a text cell finishes editing, its maximum-length rule should apply to the value the user ends up with after auto-formatting. It should not apply to the raw text typed before formatting.

In OnEditingControlShowing, the grid detaches and reattaches EditingControlKeyPressForTextBox and EditingControlTextChangedForTextBox. It does this because the grid reuses its editing controls, and it attaches them only when the control is a TextBox and the current column is a DataGridViewTextBoxColumnExBase. A combo editing control under a DataGridViewComboBoxColumnExBase gets nothing. I want the same pattern for combos: a KeyDown, KeyPress, TextChanged and DrawItem handler for that case. Because controls are reused, every combo handler also has to be detached unconditionally before anything is reattached. Otherwise a control that moves from an extended combo column to a plain column, or back, would carry stale handlers or stack duplicates. DrawItem is not defined on Control, so I detach it behind a ComboBox type check. DrawItem also probably fires only in an owner-draw mode, so I still need to check whether the column or the handler sets DrawMode.

In OnCellEndEdit, SetMaxLengthEndEdit currently runs before AutoFormatLeave. The length rule therefore sees the text before formatting, and formatting can then change its length. I'm swapping the two calls so the limit applies to the final formatted value. The error check after them stays where it is.

Tests should cover several things. Editing an extended combo cell should trigger the column's key and text behaviour. Moving from that cell to a plain combo or text cell should leave no combo handlers attached. Repeated edits should not double-fire. A text cell whose auto-format lengthens the value should end within its maximum length.